The shop tests dismiss the purchase confirmation box and the chest reward window by calling `CibaModalDialogManager.ExitWindow` directly. This skips the dialogs' own buttons and tap handling, so a broken Yes button or close-tap would still pass. The tests should close these dialogs the way a player does, by tapping their controls, and then check that the windows are gone.

Right now the buy helper taps the item's buy button. If `showConfirmBox` is set, it asserts that `ExitWindow("MessageBoxYesNo", Yes)` succeeds. The chest helper waits until `blockExit` is enabled and then calls `ExitWindow("MessageBoxChest", Close)`. Both reach into the manager, so the button wiring and the `blockExit` pointer handling are never exercised. I'm moving the other suites (missions, lobby, fleet, library) the same way, so the shop tests should follow the same pattern.

For the confirm box, I run one frame so the dialog gets set up. Then I find the `CibaModalDialogButton` under `panelMDShown` whose `mb` is `Yes` and click it with the existing `Click`. Using `Single` makes the test fail if there is no Yes button or more than one. For the chest, `blockExit` is a full-screen tap catcher rather than a Button. So after one frame I call its `OnPointerDown` with a `PointerEventData` whose raycast hits its own gameObject, which is what a real tap would produce. I then assert that `IsWindowInShown("MessageBoxChest")` is false, so the test pins down that the window actually closes, not just that some exit call returned true.